The polling helpers that start a carrier step (pre-advice, advice, advice cancel, pickup dates, pickup selection) keep the identifier returned by the start call in a local named `transId`, right next to the `transactionId` parameter. That value is not a transaction id. It identifies the individual step being polled, and the two names are easy to mix up when reading the code or passing arguments to the status and result calls. The identifier should be named for what it is, consistently across all the helper files, and runtime behaviour should not change at all.

Each helper here follows the same pattern. It calls a start method on `api` with `transactionId` and the payload, for example `PreAdviceOrder`, `AdviceOrder`, `AdviceOrderCancel`, `GetPickupDates` or `SelectPickup`, and gets back an identifier. It reads the status with `transactionId` plus that identifier and loops while the status is below `StepStatus.ResultReady`. Inside the loop it checks the cancellation token and can throw `TimeoutException`. It then fetches the result with the same pair of ids and returns it on `StepStatus.Success`. On failure it usually builds an error from the result when one is present. The pickup-dates helper simply returns null.

The problem is purely the name. The returned value goes into a local called `transId`, and every call passes it as the second argument after `transactionId`. The status enum is called `StepStatus`, so the value is clearly a step within the transaction, not another transaction id. With `transactionId` and `transId` side by side, a reader can easily think they are the same kind of thing, or swap them without noticing. Both are passed positionally, so a swap would probably still compile if they share a type. A clear name makes that mistake visible in review.

I'm renaming the local to `stepId`, to match `StepStatus`. The comment in the pre-advice helper calls the failure a "failed job", but "job" does not appear anywhere else in these calls. "Step" ties the identifier to the status type it is polled against. I considered stronger options: a dedicated wrapper type for step ids, or renaming the parameters on the `api` methods themselves. Both would change the API surface and touch callers beyond these helpers, which is more than this clarity fix needs. A local rename costs nothing at runtime and keeps the scope tight. Someone can still consider a distinct type later.

The rename has to cover every use in each helper: the start call's result, the first status read, the status read at the bottom of the loop, and the result fetch. Missing one would leave an undefined name and fail to compile, so partial edits cannot slip through silently. The same pattern lives in the sibling helper files for shipment, waybill, pickup dates and label creation, and I'll rename there too so the convention is uniform. `transactionId` stays exactly as it is everywhere.

There are no real edge cases, because no logic changes. The loop condition, the cancellation and timeout handling, the decision to fetch the result on both success and failure, and the null handling on failure all stay untouched. I'll keep the existing comments in place, since they describe behaviour, not the variable. I'll also search for any remaining `transId` in the project to confirm nothing else relies on that spelling. It is a local, so nothing outside the method should.

Existing tests should pass unchanged, and that is the main check. If there is a fake or mocked `api`, one useful test is to have the start call return a step id clearly different from the transaction id. It should then assert that the status and result calls all receive that exact step id as the second argument and the transaction id as the first. That pins down the argument order this rename is meant to protect, and it would catch a future swap.